The Initialize-Vcf* model cmdlets, starting with Initialize-VcfPortgroupSpec, declare their verb through a verb class that does not seem to define Initialize. They also build LorvaRio.Vcf.SddcManager.Model objects. They should register under the standard Initialize verb and return the LorvaRio.Vcf.CloudBuilder.Model types, so the objects they produce can be passed straight to the code that consumes them.

Right now InitializeVcfPortgroupSpec declares its verb as VerbsCommon.Initialize. As far as I know, the standard PowerShell verb classes define Initialize on VerbsData, not on VerbsCommon. The cmdlet also advertises and constructs LorvaRio.Vcf.SddcManager.Model.PortgroupSpec. The companion cmdlets for NsxtHostClusterUpgradeSpec, ProxyConfiguration, DepotAccount, ProductVersion, PatchBundle and PersonalityUploadSpecReferred have the same two problems. I'll fix them all the same way so the family stays consistent. I'll switch the verb to VerbsData.Initialize and point OutputType, the constructed object and the WriteDebug text at the CloudBuilder model type. The C# namespace and the "EvteTo.Sdk.Vcf.SddcManager" prefix in the debug message stay as they are, so the cmdlet names and the module layout don't change.

I still need to check that LorvaRio.Vcf.CloudBuilder.Model.PortgroupSpec exposes the same properties ProcessRecord assigns, including ActiveUplinks. I also need to check that callers which expect the SddcManager type are updated, and the remaining cmdlets that aren't in this group need the same look. A test should confirm the cmdlet resolves as Initialize-VcfPortgroupSpec and that its output is the CloudBuilder type. It should also pin the uplink handling: leaving ActiveUplinks out keeps the model default, while passing an empty list assigns an empty list.